Collecting Teams owner and member information breaks on responses that contain legitimately escaped characters, such as quotes or backslashes inside display names or other string values. The code strips every backslash before parsing, which corrupts valid JSON. It then relies on a second parse to recover, and when that fails the whole collection run ends. Responses should be parsed as returned so that valid JSON with escapes is read correctly.

Today the main response text, the group owner response and the group member response all get `.Replace("\\", "")` before `JsonConvert` sees them. Removing every backslash turns a value like `"a \"b\" c"` into unbalanced quotes and makes `\n`, `\uXXXX` and similar escapes into plain letters. For the main response and the owner response, the error path logs and re-parses the raw text, and the main response's comment says an error there ends collection for the run. So the stripping only ever adds a failure mode. If the data is valid JSON, the raw text is the right input, and if it is not, stripping backslashes is not a principled repair.

I'm dropping the replacement and passing `ResonseText`, `OwnerResonseText` and `MemberResonseText` through unchanged. I'm keeping the existing try/catch and fallback structure rather than restructuring it. The owner fallback now reparses the same text, which is redundant but harmless, and I'm rewording the comments so they no longer describe backslash stripping. I still need to check how the member path's catch behaves. A test should feed a response whose string values contain escaped quotes, backslashes and `\u` escapes and assert the deserialized names match exactly, with no fallback or error log triggered.